When a receiver's main output or headphone level changes on the device, the GUI never shows the new value while the volume is unlocked. It keeps showing the old level for as long as the device reports a different one. The GUI should take a device level once it has differed for long enough, while still ignoring brief flickers. This applies to both levels, in this view model and in the matching one.

Right now, for each unlocked slot (`_updateVolumnLocked[s.SlotNumber - 1]` false), any difference between `slot.MainOutput.Level` and `s.MainOutput.Level` first sets `_flashUpdateMainOutputLevel` to 30. The same code then tests it against 0, which can never be true at that point, so it only decrements to 29. On the next poll it is set back to 30. The countdown never reaches 0, so the device level is never copied into the model. `_flashUpdateHeadphoneLevel` has the same defect. The other view model has it too, and there only the preset-load arming flag lets a device level through.

The fix is to move the reset into an else branch. While the levels differ, the countdown only decrements, and the level is taken when it hits 0. Once the levels agree, it goes back to 30. This keeps the debounce that the constant 30 was clearly meant to give: a transient mismatch that clears before the count runs out is discarded, and the next real change gets a full count. After the level is taken, the values match, so the next poll resets the countdown on its own. The lock check and the slot-index arithmetic stay as they are. Probably the other view model should get the same treatment, with its arming path left as an immediate take.

A test should cover three cases. A persistently different level is adopted once the countdown reaches 0. A mismatch that clears earlier leaves the model unchanged and restores the countdown to 30. Each slot's counter is independent of the others.